In the license library, the hash helper on each registry-backed record class is called FetchHash, which reads as if it loads a stored value. It actually builds the hash from the in-memory fields. It sits next to a Hash property that really is loaded from storage, so the two are easy to mix up. The method should be renamed to say that it computes the value, and the new name should be the same in every class that has one.

Today FetchHash builds a string from the record's fields with a StringBuilder. Write assigns its result to Hash and stores it under the "Color" value, and the integrity check compares the stored Hash against a fresh call. Nothing is fetched. Because the Hash property is what Read loads, "fetch" suggests the wrong source. I'm renaming it to ComputeHash rather than only adding documentation, since the doc comments already describe the computation and the name still contradicts them. Three classes share this pattern, so all three change together. I'll also update the comment in one Write method that names the method.

Behaviour must not change. The fields, their order, the lack of a separator and the "Color" value name all stay as they are, so hashes already written remain valid. The method is internal, so callers should be limited to this assembly. It is still worth a search for any InternalsVisibleTo test project that calls it. A test should confirm that a Write, Read and validate round trip still passes, and that the computed hash for fixed inputs is unchanged.